Form1 is a partial class spread over several source files, and its state is declared in scattered spots of this one: label fields at the top, panel and picture-box fields between methods, and value labels at the very end, along with the Win32 shutdown imports. With the form's code now split further, the members must be declared exactly once, or the class will not build. The real form also needs to start and be checked by tests that find its private controls by name. The wanted result is that Form1 builds and behaves as before.

Today this file holds behaviour and a good part of Form1's state. It declares the custom scrollbars, the main-menu labels such as lab_Ovrclk and lab_LdDef, the item table aryItm, counters like idx0 and il, and the constants SE_SHUTDOWN_NAME and BUFSIZE. Between methods it declares panel0 to panel2, innerPanel, innerPanel2, outerPanel1, the eight p0pcbx picture boxes, the bitmap, node and picture-box lists, PageNum and Cel. At the end it declares the tab labels and val_TotMemSize, val_CpuT and val_Vcore. It also holds the DllImport declarations for GetCurrentProcess, OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges and ExitWindowsEx, which sit just above the method that enables the shutdown privilege and calls ExitWindowsEx.

The need comes from the class being split further. Another new part of Form1 takes over helpers such as ShellRun, CheckGUID, CheckEngStr, the mouse-drag handler and the combo-box handler. In C# a member declared in two parts of one partial class is a compile error, and a member declared in none breaks every use. So state has to live in exactly one place, and keeping it scattered here makes that hard to check. I take all these fields, constants and imports out of this file and have them declared once in a single other part of Form1. I have to confirm that place before I build, because this file still uses them: code here increments idx0, adds val_Vcore to innerPanel, appends Cel to the CPU temperature, and calls the shutdown imports.

I could leave the declarations here and only avoid repeating them in the new parts. But then anyone adding a part has to search this long file to learn what exists, and the leftover fields between methods are easy to miss. One declaration site is easier to audit against the designer code and against the tests.

The edge cases are about keeping things the same. Each field keeps its name, type and access. The test harness reads private fields by reflection, for example "panel0", and a rename would fail only when the test runs. The DllImport attributes must keep their exact settings: ExactSpelling, SetLastError, and the ref TokPriv1Luid parameter of AdjustTokenPrivileges. The TokPriv1Luid struct stays in this file, so its layout does not change. SE_SHUTDOWN_NAME must keep the value "SeShutdownPrivilege", and BUFSIZE must stay 256.

Beyond the build itself, a test should start the real Form1 through the harness and check several things. panel0 should be visible and hold eight PictureBox tiles, the first named "mainBtn0" at (58, 40). Its visible captions should include "Overclock" and "Load Optimized Defaults". Log.txt should contain "Form_Load finish !!". A missing or doubled field would break the build, and a wrongly typed one would show up as a failure here. I still need to check the other parts and the designer file, so that nothing I move is also declared there.